When the INI file editor opens, its list of saved database connections shows empty rows instead of the connection names. Users cannot tell which connection is which, so they cannot pick one to edit or delete. The editor should list each saved connection by its name, in alphabetical order, regardless of the order the entries have in MultiBaseCS.ini.

`ListItem.ToString` returns `DisplayText`. The constructor that takes only a `shortText` sets `ShortText` and leaves `Value` and `DisplayText` as Nothing. Its own doc comment admits that `ToString` returns Nothing for such items. The DevExpress `ListBoxControl` in `frmEditIniFile` (`lstDataBase`) probably draws each item through `ToString`. If the connection names go in through that constructor, every row comes out blank.

The cheapest fix is to have `ToString` return `ShortText` and drop the now-false comment. I could instead copy the text into `DisplayText` in that constructor, or change the editor to use the value/displayText constructor. But the class already says `ShortText` is what the item is called. I still need to check the other constructor and its callers. If those items never set `ShortText`, any place that relied on them showing `DisplayText` would go blank. So that constructor may need to fill `ShortText` too.

For the test, I will write an INI with two connections whose key order is the reverse of alphabetical: 1 = Zweite, 2 = Erste. Then I open the editor with `Show` plus `DoEvents` and assert that the list reads Erste, then Zweite. That pins down both the names and the sorting. The test must restore or delete the user's real MultiBaseCS.ini in a `Finally` block.